The `RoleEtalon` members are being renamed so that each reference-file role has one canonical name. The loan-and-contract role becomes `EmpruntsContrats`; today the code uses both `EmpruntContrat` and `EmpruntsEtContrats` for it. This file's loan-contract helpers still use the old member. They need to point at the new name so the build succeeds and they keep finding the right link.

Two static helpers here resolve the reference file linked to a dossier for the loan-contract role. One returns its Guid and the other its domain id, as an `int?`. Both call `DossierEtalonRules.DonnerListeLienDossierEtalonValide` with `RoleEtalon.EmpruntContrat` and take the first valid link. Without one, the first returns `default(Guid)` and the second returns null.

The enum is being consolidated around canonical names such as `EmpruntsContrats`, `Immos`, `Journaux`, `Comptes`, `TVA` and `LibelleAutomatique`. Elsewhere the same role appears in the closing checks, in the cached domain lookups and in the admin UI rules. Those places now use `EmpruntsContrats`. If this file keeps `EmpruntContrat`, it either fails to compile or, worse, filters on a role that the UI no longer assigns. In that second case the helpers would silently return empty or null.

So I only swap the enum member in both methods and change nothing else: the filtering, the `FirstOrDefault` choice and the fallbacks stay as they are. I still need to check that any persisted role values map to the renamed member. A test should build a dossier whose valid link carries `EmpruntsContrats` and confirm that both helpers return that link's ids. With no link, they should still return Guid.Empty and null.